The generated Ebx SDK classes clutter every EbxClassMeta and EbxFieldMeta attribute with explicit casts such as (ushort), (byte) and (uint) on plain literals. This makes the metadata hard to read and review. The attributes should take bare literals, and the emitted metadata values must stay the same.

Each generated class carries an EbxClassMeta with a type code, alignment, size and module name, and each field carries an EbxFieldMeta with a type code, offset, optional element type, an array flag and an element code. Every numeric literal except the trailing element code on non-list fields is cast explicitly: (ushort)0X31, (byte)8, (uint)0X30 and, on list fields, a trailing (ushort)0X22. All of these values fit their target types. C# already converts a constant int to byte, ushort or uint when the value is in range, so the casts add nothing but noise across thousands of generated files.

I will stop emitting the casts in the generator and regenerate the output, ScenarioAssetUsageTrackerAsset included. The argument values, hex spelling, null types and false flags stay as they are. One risk: if an attribute constructor has overloads, or takes int or object parameters, a bare literal could bind to a different overload or box to a different type. I still need to check the constructor signatures. A test should reflect over these attributes and confirm the type codes, offsets, alignments, sizes and element codes match the values before regeneration.